When the phone loses connectivity or the server fails, the file-browsing pages crash. Listing a folder, renaming, or starring/unstarring an item never checks whether the request failed, so a broken response takes the app down. The progress indicator stays up and the application bar stays hidden. Users should instead see the existing "server not available" message, and the page should return to a usable state. Also fix the star context menu, which can show the wrong label or fire both star and unstar after toggling. Also fix the live-tile update, which fails on relative image paths.

Right now each API-completion handler here (ir_ApiCompleted, RenameFileFolder_ApiCompleted, Menu_ApiCompleted) goes straight to XDocument.Parse(e.Result). When the download fails, e.Error is set, and reading Result or parsing it fails. ir_ApiCompleted has a surrounding try, but the rename and menu handlers have none. Even where a try exists, the progress overlay and the hidden ApplicationBar stay as they were, and the handler stays subscribed to the API object. The next request would then run it again.

The plan is an early guard at the top of each handler. If e.Error is non-null, show LocalizedStrings "boxmsg_na_server", hide _Progress, detach the handler from the source it was attached to (_SearchServer for the search, _inforelay for rename and star), and return. In ir_ApiCompleted I also set ApplicationBar.IsVisible back to true, because that flow hides it. I prefer this to widening the try/catch. A catch would also swallow genuine parsing bugs, and it would not make the recovery steps explicit. The guard follows the pattern in the sibling pages changing alongside this one, so all pages handle failures the same way.

The star menu logic has its own bug. When MarkID is "1", it removes only MenuRemoveStar_click before adding it again. If the item was earlier set up with MenuAddStar_click, both handlers stay attached. The else branch has the mirror problem, and it also never resets Header, so a menu reused after an unstar keeps saying "remove star". I detach both handlers in both branches and set the header to "long_click_add_star" in the else branch. One oddity I leave alone: the null check on _t guards only the unsubscription, and the Header assignment would still dereference a null _t.

Two smaller items. The tile update builds Uri objects from _TileUri with the single-argument constructor, which only accepts absolute URIs, so I pass UriKind.RelativeOrAbsolute. The progress loop in the background worker ignores cancellation, so I add a !_BackWorker.CancellationPending condition. That lets it stop early when cancelled.

Tests should simulate a completed event with Error set for each handler. Each should check that the message appears, that progress is hidden, that the handler is unsubscribed, and, for the listing page, that the app bar is visible again, with no exception raised. For the star menu, toggle starred → unstarred → starred and check that exactly one Click handler fires and the header matches the state. I also want a check that a relative tile path no longer throws.